The big boss help panel no longer builds against the current UI layer. Its text labels ask for anchor positions by names the SpriteText anchor enum does not use, and the frame passed to the background Goblins is held in a variable typed too loosely for what the Goblin factory expects. Other pages are being brought in line with the same names at the same time. I want this panel to compile again and to look exactly as it does now: the same background frames, the same title, the same scrolling introduction, and the same session time and card-multiplier lines, in the same places.

ShowGameplay builds the gameplay tab of the help panel. It takes gbd_comm.EmptyFrame into a local named frameTex, declared as UnityEngine.Object, and passes it twice to Goblin.CreateSimple together with a 640 by 706 Rect, a sprite path and GBE_Anchor.MiddleCenter. One call makes the "RenWu/txt_bg" frame, and a second makes "Field_BG" as its child. After that, ComUICtrl.CreatText places the "InfoTop" title and the "Introduction" body with SpriteText.Anchor_Pos.UpperLeft. It places the "Time" and "MultipleCards" lines with SpriteText.Anchor_Pos.MiddleLeft.

The anchor names are what break the build. The enum is spelled with an underscore, Upper_Left and Middle_Left. The other pages changing with this one move to the same forms too, such as Middle_Center, Middle_Right and Middle_Left. So I rename those four arguments and nothing else. SpriteText.Alignment_Type.Left already matches what those pages use, so it stays. GBE_Anchor.MiddleCenter also stays. Another page renames GBE_Anchor.UpCenter to UpperCenter, so I still need to check that MiddleCenter exists in that enum. I expect it does.

The frame variable is the second problem. The CreateSimple overload that takes a frame and a Rect probably wants a GB_Goblin_Info. Holding EmptyFrame as UnityEngine.Object hides its real type, so the call no longer matches. I could leave the declaration alone and cast at each call site, or switch to var. I prefer to declare frameTex as GB_Goblin_Info. It reads clearly, it is reused for both Goblins, and the compiler will flag it if EmptyFrame is ever not that type. A cast would only move the mismatch to runtime. The ChuangGuan_SaoDang page passes gbd_CommonBg.MsgBoxTextBg straight into the same kind of call, which suggests these gbd_* fields already carry the right type. I should still confirm that gbd_comm.EmptyFrame is declared as GB_Goblin_Info.

Nothing else in the method should move. The positions, widths (120 for the title and body, 100 for the session lines), font sizes, colours and trailing flags all stay as they are. The same goes for the start-time choice between StartTime and StartTime2 and the IsInBattle choice of multiplier string. The renamed anchors have to stand for the same placement the old names meant. Otherwise the title and body would shift relative to their -60 x offset. So I need to look at the SpriteText enum to confirm that Upper_Left and Middle_Left are the same corners, and not just names that happen to be similar.

Other code still needs a look, because the same old spellings are probably used across more pages. That includes any remaining UpperLeft or MiddleLeft arguments, any other locals holding gbd_* frames as UnityEngine.Object, and CreateImageButton calls. TransRankPanel, for example, also swaps its bare Alignment_Type values for SpriteText.Alignment_Type and its TexStateButton state for StateButton.BUTTON_STATE. A search across the project is cheaper than fixing build errors one at a time.

For checking, the first gate is that the project compiles. After that, I open the big boss help panel in both session states, during a battle and outside one. The title and introduction should hang from their top-left at x -60. The time and multiplier lines should sit vertically centred on their left edge at y -4.3 and -11.8. Both background frames should appear centred as before, and the introduction should still scroll inside InfoList. A screenshot compared against the current layout would show any anchor that now means something different.